The mod's reward-drop code uses placeholder local names like data2 for the cloned item data it hands to the vanilla drop call. This makes the payout paths harder to read and review. Give these locals names that say what they hold, with no change in behaviour.

In this file's reward loop, CloneMaterial(reward) returns item data into a local called data2. If it is null the loop continues. Otherwise the data goes into the object array passed to vanillaDrop.Invoke, along with amount 1, a position offset to either side of the character, and Quaternion.identity. The name data2 tells a reader nothing. Next to the offset, ownership and stack-of-1 verification logic, it makes the code read like an afterthought. I'll call it material, since it comes from CloneMaterial. That fits better than a generic name like itemData, which would clash in spirit with other item-data locals nearby.

This is a pure rename. The null check, the continue, the argument order in the reflected Invoke and the cast to ItemDrop all stay as they are. The same cleanup should probably cover the other files with similar placeholder names, such as the legendary path's data2, the p/s/key names in binding parsing, and oldArray. A test only needs to show that drops still spawn and still verify exactly as before.